The dodge-ball stage code uses single-letter local variable names, which makes it hard to follow. In the ball-spawning routine the new ball is `o`. The repeat interval computed in both branches of the start logic is `f`. The input mode built for touch movement is `m`. In DodgeMan's death handling the spawned blood effect is also `o`. Rename these locals so each says what it holds. Behaviour must stay exactly the same: ball spawning, timing, input handling and the death effect should not change in any way.

Today the spawn routine in StageDodgeBall instantiates `ballType` into a local called `o` and parents it to the stage. It then picks a random corner with `l` and `t` and offsets the position by the `Quad` width. It sets the Rigidbody2D velocity, calls `SetSpeed`, assigns `stage`, applies `StageUtils.SetLayerUntouch` and adds the object to `balls`. The object is referenced many times over a dozen lines, and `o` tells the reader nothing. The same letter turns up again in DodgeMan for the instantiated `bloodEffect`, where it means something else entirely. That reuse is the main reason I want descriptive names.

I'll rename the spawned object to `ball` and the DodgeMan one to `effect`. In the start logic both branches compute `gameTimer.duration / ballCountWithDiffcult` into `f` and pass `Mathf.Min(f, 5)` to `InvokeRepeating`. The comment above it already calls this the repeat interval, so `interval` matches that. In `GetInputCtrlMode`, `m` becomes `mode`.

I'm choosing pure renames and nothing more. The code invites a few tempting cleanups. The spawn position calls `GetComponent<Quad>()` four times, and `GetComponent<Ball>()` is called twice, so both could be cached. The two branches duplicate the interval computation and could share one. The misspelled `ballCountWithDiffcult` could be fixed too. I'm leaving all of these out. Caching components or merging the branches changes structure, and renaming a field may ripple into other code or serialized data I'd have to check. A reviewer can verify a rename-only change at a glance, and behaviour provably doesn't move.

I also need to check for name collisions. In the spawn routine there's already a Rigidbody2D local `r` and a direction `dir`. I need to confirm that no field or other local is called `ball`, because a local would then shadow that field in every later use in the method. Each `interval` lives in its own `if`/`else` block, so declaring it twice is legal, just as two `f` locals are legal now. In DodgeMan, `effect` must not clash with a member, and `bloodEffect` is a different name. `mode` must not collide with anything reachable in `GetInputCtrlMode`. `InputCtrlMode` is the type name, and C# allows a local called `mode` next to it.

Nothing outside these methods refers to the locals, so no other file needs to change. The `_CreateBall` string passed to `InvokeRepeating` stays as it is, because it names a method, not a variable. I must make sure every occurrence is renamed, including both halves of the ternary position expression, which is split across two lines. A missed one either fails to compile or binds to some other symbol named `o` or `f`. Compilation catches most of that, but I still want to look for outer-scope names that could silently match.

There's little new behaviour to test, so the tests should guard against regressions. A spawn test should check that the created object is parented to the stage and sits inside the corner offsets. It should move at the given speed, have its `stage` set, and land in `balls`. A timing check should show the repeat interval is the smaller of the duration per ball and 5. The input mode should report `TouchMove` with the touch-move handler attached. On death the blood effect should be a child of the man at local position (0, 10, -0.1), with the right layer set.